When the game scene loads a second time, the achievements component fails on start if any achievement is already unlocked in the save, and it never subscribes to game events afterwards. Reloading a scene should start cleanly from the saved achievements and keep tracking unlocks.

`Start` calls `GetAchievementStatesFromSave` and then `SubscribeToEvents`. The loader walks every achievement and calls `achievementStates.Add` for each one saved as unlocked. `achievementStates` is a static dictionary, so it outlives the scene. On a second start, probably after a scene reload, the same keys are already there. `Add` then throws, and `SubscribeToEvents` never runs. The comment in `Start` says that loading before subscribing prevents a duplicate key. That holds only for the first start, so I'll drop the comment as misleading.

I'll assign through the indexer, which makes the load idempotent. It only ever writes `true` for unlocked entries. I won't clear the dictionary before loading, because that could lose unlocks made in memory but not yet saved. A `ContainsKey` guard would also work, but the indexer is simpler. The test should save some unlocks, boot the scene twice, and check two things: no exception trace from our code appears in the log, and the saved stats and achievements survive the second start.